The timeline view and the code around it refer to button actions and button states under names the enums in this file lack. Examples are CommitButtonPressed, PlayButtonPressed, E2ACommitButtonStateHighlighted and PLAYING_SYNC, so those references fail to resolve. TimeCode is also ambiguous here. The code should compile, with every spelling meaning the same value as the existing members and no change in behaviour.

Today the button-action enum stops at COMMITALLTLE. The commit-button state enum has only NORMAL, HIGHLIGHTED and BLINKING, and E2APlaySyncButtonState has only NORMAL and BLUE. The view probably uses its own names for the same things: SlowButtonPressed for NUDGEDEC, StopButtonPressed for RECUE, PreloadPressed for GOTOTC, STOPED and PLAYING_SYNC for the sync states, and several spellings of the commit-button states. I could rename every caller, but the callers span several files and the view's names read naturally there. Instead I am adding aliases as extra enum members assigned to the existing ones. That keeps one underlying value per meaning, so switches, comparisons and anything stored as an int behave as before. One thing to watch: a switch that lists both an original member and its alias hits a duplicate case label. Also, ToString and Enum.GetName on an aliased value may return either name, so nothing should depend on those strings.

Separately, I am qualifying TimeCode with a using alias pointing at TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, as the sibling files do, because more than one TimeCode is probably reachable here. A test should check that each alias equals its intended member: COMMIT, BUT_STATE_COMMITED and E2ACommitButtonStateNormal equal NORMAL, COMMITED equals BLINKING, and PLAYING_SYNC equals BLUE.